Sending items to the electronic scale leaves the device connection open whenever the PLU transfer or the hotkey transfer returns an error. Disconnect currently runs only when both transfers succeed, so a failed send can leave the scale stuck in a connected state and affect later sends. Separately, building the list of items to send crashes if an item's code (Item_SubNo) is shorter than five characters. Failed sends should always release the connection, and short item codes should be sent as they are instead of throwing.

In the send routine, once PBusConnectEx returns a non-negative value, the code calls PBusTransferPLUCluster and then PBusTransferHotkey. PBusDisConnectEx sits inside the innermost success branch. So a negative result from either transfer, or an exception thrown inside the block, skips the disconnect. I'll wrap both transfers in a try and move the disconnect into a finally. That way it runs on every path once the connect has succeeded, and it still never runs when the connect failed. I'm choosing finally over a second disconnect call in each failure branch because it also covers exceptions and keeps a single call site. The result1 fields keep their current meaning: they are set to success only when both transfers return non-negative.

The second problem is in the two places that build the scale records. Both call code.Substring(code.Length - 5, 5) because the scale takes only five-digit codes. For a code shorter than five characters the start index goes negative and Substring throws. I'll guard both sites the same way: take the last five characters when the length is greater than five, and otherwise use the code unchanged. A code of exactly five characters gives the same value either way. I'm not padding short codes, since the comment only asks for the last five digits, and whether the scale wants zero-padding would need checking against its documentation. A null Item_SubNo would still throw here, and that is worth a separate look.

Tests should cover a few cases: a transfer failure still calls disconnect, a failed connect does not call it, and codes of length 3, 5 and 8 produce the expected itembarcode in both builders.